Some local names in the cross-promotion asset bundle download code are misleading or misspelled. The fixed Hash128 sent with every bundle request is called `_hashSet`, though it is a single hash and not a set. The computed KB/sec value is called `dowloadSpeed`, which is misspelled and nearly clashes with the separate `downloadSpeed` range value. The names should describe what they hold, to make the code easier to read and maintain, with no change in behavior.

The loader keeps one constant Hash128(1, 1, 1, 1) and passes it to FileLoader.GetAssetBundle. The doc comment explains why: the cache then keeps one version per file name, and a cached copy is found by file name alone. The field's name, `_hashSet`, suggests a collection. I'll rename it `_bundleHash` to match the comment. Its value and the call site stay the same, so caching is unchanged. In the download-complete handler, the raw KB/sec figure is stored in `dowloadSpeed`, right beside `downloadSpeed`, which holds the result of GetDownloadSpeedRange. Fixing the typo alone would make the two names collide, so I'll call the local `speed`. It is used in three places: the division, the Log call, and the argument to GetDownloadSpeedRange.

This is a pure rename inside one method and one private field. Neither name is public, so no callers outside the class need to change, although a quick search for the field name is still worth doing. Related files in the same area get the same kind of clean-up (for example `debugFolder` becomes `releaseFolder`, and `dic`/`num` become `delays`/`delay`), so this fits that pass. No new test is needed. If there is one, it should still check that the same hash reaches GetAssetBundle and that the speed bucket comes out the same for a given size and time.